SaveManager's setters for the sound, music and vibration settings, and its first-time check, each copy a value into a throwaway local called temp before using it once. This is the same clutter being removed across the project. The code should read more directly, with no change in behaviour.

In SaveManager, setSoundSetting, setMusicSetting and setVibrationSetting each set their static flag. Each then turns the bool into 1 or 0 through a local temp, passes that to PlayerPrefs.SetInt under "Sound", "Music" or "Vibration", and calls PlayerPrefs.Save. The first-time check reads "FirstTime" into temp only to compare it against 1. None of these locals carries meaning. I am removing the same kind of single-use variable elsewhere, such as in ShareLayerGui's score text and the Ball_Movement velocity line, so SaveManager should match.

I can inline the set?1:0 expression and the GetInt call directly. The keys, the order of the flag assignment, SetInt and Save, and the HasKey guard all stay the same, so a missing "FirstTime" still returns false. I am leaving the redundant ?true:false alone to keep this step a pure inlining. A test should confirm that each setter still stores 1 for true and 0 for false under its key. It should also confirm that the first-time check returns true only for a stored 1 and false when the key is absent.